GetKorrBenutzer is declared to return a Boolean, but a caller cannot tell from that result whether a PersonalNr was actually found for the given BenutzerID. It should report success when a matching staff row exists and failure otherwise, so callers need not guess from sPersNr.

GetKorrBenutzer looks up PersonalNr for a BenutzerID and writes the first matching row's value into sPersNr. It returns early for an empty code, and when no row matches it leaves sPersNr as the caller passed it. In the path where a row is found, the function name is never assigned, so it probably falls through with the default False. That makes the Boolean useless, because a hit and a miss look the same. Since sPersNr keeps the caller's value on a miss, callers cannot reliably detect a miss from sPersNr either.

The fix is to set GetKorrBenutzer to True right where sPersNr is assigned from rs.Field("PersonalNr"). That ties success to the row actually found, and every other path keeps the default False. I'm not adding an explicit False assignment or changing the out-parameter semantics. I'll update the summary to say a miss yields False. I still need to check callers, since some may be ignoring the result or may already assume something about it.

Tests should cover three cases. A matching code returns True and sets sPersNr. An unknown code returns False and leaves sPersNr unchanged. An empty code returns False without touching the database, which is worth confirming on the early-return path.